The event-type filter in the platform controls still depends on the event viewer's own config definitions. Event types, custom events included, should come from the shared common configuration types, so the filter and the reports that use it no longer need the event viewer module.

Right now this filter file imports the event viewer's Config.Define namespace only to get the event-type data it shows in the tree. It checks searchItem.EventTypeData.Type against EventType.Invalid to decide when an entry becomes a plain ItemTreeNode labelled with the item name. EventTypeData now lives in the shared Lantedor.Synergis.Common.Config namespace, which this file already imports, so the event viewer import can go. In that shared version, Type is probably an int rather than the enum. EventTypeItem's EventId returns it as an int, and custom events carry plain numbers such as -7. That means the direct comparison no longer compiles.

I will cast Type to EventType in the comparison. Casting the constant to int instead would work the same way. Custom-event numbers that have no named enum value are not equal to Invalid, so they do not take this branch. I still need to look for other uses of Type in this file and for other files that import the old namespace. A test should check that an entry whose type is Invalid still becomes a plain named node, and that event-type criteria such as custom events with a sub-type read back correctly.